When a house (floor plan) download fails because one of its room downloads fails, the app never leaves the loading state. The loading popup stays up, no failure toast appears, and the house can't be retried cleanly. A later successful open can also be disturbed by a hot-spot image switch left over from the failed attempt. A failed house download should close loading and show the same "场景加载失败！" toast that rooms already show. After the server is back, opening the house again should work normally.

Today the house download callback in SceneViewModel acts only when progress reaches 1f. The house model's Download forwards room progress to onProgress only for value >= 1f on one path, and accumulates values in a dictionary on the other. When a room reports failure with a value of 0 or less, the house keeps _isDownloading set and never tells the caller. The loading popup then stays open forever. I'll make the room callbacks in both branches treat value <= 0 as failure: clear _isDownloading, forward the value and return. SceneViewModel then returns early once isEnded is set. On any progress below 1 with model.IsDownloading() false, it ends and calls _ShowFailed. This reuses the room failure path rather than adding a separate error callback. The house clears its flag, so a later retry can start fresh. I still need to check that nothing else expects _isDownloading to stay true after a failure.

There is a second issue. SceneHotSpotViewModel can keep a SwitchHotSpotImageAction from the failed map, and that can fire during the next open. So I'll reset it to null when a house is opened. For tests, the room-failure test should also click a house while offline and expect a toast and no loading. The cached-rooms test should stop the server, see the toast, go back, and restart the server. On reopening, house1(Clone) should be hidden at first and appear only after waiting.